The SMS send tab and the multimedia send tab each check their own sender, recipients and text fields before sending. The two copies of these checks have to be edited separately whenever a message or rule changes. Both tabs should keep doing the same validation, with the same warnings in the same order, but from one place so the two forms cannot drift apart.

Today buSend_Click runs three checks in a chain. It first tests txRemiteToSend for blank text after Trim, then tests GetRecipientEntries on rtxDestinatariosToSend for zero entries, then tests txTextToSend for blank text. Each branch shows its own EnvioSMS_Falta_* exclamation and returns. The multimedia send handler has the same three checks against its own controls, placed after its check that a file has been chosen. I want one private function in frmMain that takes the sender TextBox, the recipients RichTextBox and the text TextBox. It warns about the first empty field and returns True when any field is empty, so each caller can use a single If…Then Return. I am not trying to merge the two handlers, because their sends differ past this point.

Order matters. Only the first failing field is reported, so the function has to keep the same sender → recipients → text chain. In the multimedia handler the file check must stay first, with the shared call as the next ElseIf.

A test should cover each field being empty on its own and confirm the right message appears and nothing is sent. It should also confirm that several empty fields report only the sender, and that the multimedia tab without a file still warns Select_file_to_send.